When the recent-files list grows past its trimming threshold and gets cut back, it keeps the wrong entries. The tenth most recent file is dropped, and the oldest file in the list stays as the last entry. Both the path list and the file-info list have this problem. After trimming, users should see exactly the ten newest files, in order, with nothing older left behind.

Both lists are kept newest first, with index 0 being the open file. Trimming starts only when a list holds more than the limit plus 10 entries. It then calls RemoveRange starting at MAX_RECENT_FILES - 1 and removes Count - MAX_RECENT_FILES items. With a limit of 10 and a count of 21, that removes indices 9 through 19. The count comes out at 10, but index 9, the tenth newest, is lost, and index 20, the oldest, survives. The existing comment even notes the result of ten entries without noticing which ten. The start index is off by one. Starting at MAX_RECENT_FILES with the same count removes everything from index 10 to the end for any count above 20, so the bounds stay valid. I'm also giving the class its own limit constant of 10 so the threshold and the trim point refer to one value.

The same expression appears twice, once for _recentFileInfos and once for _recentFiles. Both need the fix, otherwise the two lists drift apart. I'm also rewording the comment to describe the corrected outcome. A test should fill a list with 21 distinguishable entries and run the trim. It should check that exactly the ten newest remain in their original order, and that the oldest entry is gone. It should check this for both lists. A count of exactly 20 should leave the list untouched.